When a document yields no shingles (for example, an empty or very short text), the plagiarism percentage comes out as NaN rather than a number. An empty document has nothing copied, so the result should read 0%. It should not show a meaningless value in results and reports.

In this file there are two places that finish a check the same way. Each counts the shingles whose Result is non-null and non-empty, divides that count by document.Shingles.Count as doubles, and multiplies by 100. When Shingles is empty, both numerator and denominator are zero. Floating-point 0/0 gives NaN, not an exception, so the NaN lands in Result.PlagiarismPercentage and then the document is marked IsChecked. One of the sites even carries a comment admitting this. I'll guard both sites with an explicit zero-count check that yields 0, and I'll update the comment.

I could skip the assignment or leave it as NaN for the display layer to handle. But nothing was copied, so 0 is the honest answer, and it keeps downstream formatting and comparisons sane. The same formula appears in the service classes, so those need the same guard for consistency. A test should check a document with zero shingles and expect exactly 0. It should also confirm that a normal case, such as 4 matched of 20, still gives 20.